A few local variables in the month-pillar and fortune-timeline code have names that mislead or say nothing. In the setsu month pillar resolver, the year picked by comparing a term's start against risshun is called `lunarYear`/`lunar`, yet it is a solar-term year, not a lunar one. In the timeline builder, the double-void flag is called `budai`, and the month-void flag is an abbreviated `tenMonth`. I'd like these renamed so they say what they hold, matching the naming used by neighbouring calendar code. Behaviour, output strings and event order must not change. This is purely for readability and to avoid confusing the lunar calendar with the solar-term year.

In SetsuMonthPillarResolver, the year is chosen by comparing the term's StartJst with that year's risshun and falling back one year when the term starts earlier. That is the solar-term year boundary, but the variable is called lunarYear and the pillar is called lunar. The project also has a real lunar calendar in JapaneseOldCalendar, which takes a lunarYear, so the overlap is a trap for anyone who reads the resolver. I'll call them solarYear and yearPillar. The year-pillar lookup in PerpetualCalendarBuilder uses the same pair of names, and I'm renaming its riz and ageYear to match, so the two places read alike.

In FortuneChangeTimelineBuilder, the double-void flag is called budai. The name is unclear, and it hides that the value is a boolean result of DoubleTenchusatsuAnalyzer.IsDoubleYear. isDoubleYear says exactly what it holds. The monthly flag tenMonth comes from Sexagenary.IsTenchusatsuBranch on the term's MonthBranch, so isTenchusatsuMonth fits the domain term already used in the surrounding method names.

I considered going further, for example pulling the "previous year before risshun" rule into a shared helper, since the resolver and PerpetualCalendarBuilder carry nearly the same expression. That would change structure and need its own review. The two also differ in what they compare: one uses a term's start time, the other the day's noon. So I'm keeping this to pure renames and leaving the logic as it is. The short-lived d2 in JapaneseOldCalendar becomes oldDate in the same pass. It's the same kind of fix in a related file.

Edge cases barely apply because nothing about the evaluation changes. The risshun comparison keeps its strict less-than. The month number is still SolarMonthIndex + 1. The prev-is-not-null guard and the inequality that emits an event only when the double-void state flips stay as they are. The Japanese label strings, including the "二重天中殺の始まり/明け" texts and the "の月" suffix built from voidLabel, stay identical. The one thing to watch is that each renamed identifier is replaced at every use inside its method. The compiler will catch any I miss, since these are locals. Nothing outside the methods refers to them.

Existing tests should pass untouched. If coverage is thin, I'd pin down that a term starting before that year's risshun, such as the 2025-01-05 case in the comment, still yields a month stem from the 2024 year pillar. I'd also check that the timeline still emits exactly one start and one end event around a double-void stretch, and that month events carry the void suffix only for the group branches.